The ad rotation misbehaves in several ways. The Chartboost rewarded video is logged to Facebook and Flurry as a normal ad show, so reward analytics are wrong. After Unity Ads shows an interstitial, the attempt budget carries over into the next request. On the "levels" placement, an AppLovin miss makes the round robin skip a network, so the order differs from "gp". In one rewarded path, the main-menu manager is asked to show a video when it should only request one. Rotation and reporting should be consistent.

In the Chartboost rewarded branch, the event sent to FB.LogAppEvent and Flurry is "ADShow Chartboost", which is the interstitial label. I rename it to "RewardVideo Chartboost" in both calls so reward impressions are counted on their own. In three of the interstitial methods, the Unity Ads branch calls show_interestAd and returns without touching max_attempt. Any attempts already spent on earlier misses therefore remain counted, and the next request reaches total_attempt sooner than it should. I reset max_attempt to 0 right after the show call in each of those places.

In the method with the AppLovin miss, the code increments count_Network a second time as well as max_attempt. Because count_Network chooses the next slot in the rotation, that extra step jumps over a network. The round-robin test for "levels" should then show "Unity Ads", "Facebook", "Unity Ads", which matches "gp". I remove only the extra count_Network increment and update the comment above it. I am not changing max_attempt in that spot here, but how it advances on a miss probably needs a separate look.

In the rewarded path that falls through to IronSource, the else branch calls AdsManagerMainMenu.instance.showrewardvideo() and then checks isRewardedVideoAvailable. That can probably put two videos on screen, or show one when only a preload was wanted. I switch it to request_rewardvideo. Tests should pin down the rotation order for both placements. Ideally they should also cover the attempt count returning to zero after a Unity Ads show and the event names that are logged.